The smart-tag tests for the properties editor are split in two, and the split costs clarity. One test runs the "All Properties..." item on a separator control and checks that the grid edits it, spelling the item's name out as a literal. A separate test checks that a control designer offers the item and a component designer does not. I want one test that covers the whole behaviour and refers to the item by its public action name, so a renamed label cannot quietly break it.

Today the first test opens the properties editor by running the smart-tag item named with the literal "All Properties...". It then answers the dialog by finding the PropertyGrid, and asserts that the grid showed the separator and that LineThickness ends up at 3. The second test builds its own host with a SeparatorControl and a ComparativeSource. It collects display names from every action list's sorted items, then asserts that PropertiesEditorActionList.ActionName is present for the separator and absent for the source. Between them the two tests cover the same host setup twice, and the first one hard-codes text that the action list already exposes as a constant.

I'll fold them into one test with a name that says both things. It adds the ComparativeSource to the same host and runs the smart-tag item through PropertiesEditorActionList.ActionName, not the literal. After the existing assertions I'll add a DoesNotContain over the source's action items, matching on DisplayName. I don't need the local helper or the positive Contains for the separator: running the item by that name already proves the control offers it. RunSmartTagItem probably fails on a missing item, though that is worth checking.

One thing to watch is that adding the source before the dialog runs doesn't change which component the smart tag targets. The run is keyed to the separator explicitly, so it shouldn't. The combined test should pin down three things: the grid shows the separator, an edit through the grid reaches the control, and a plain component designer offers no properties-editor item.